A summon buff effect crashes when the buff's owner is not a battle unit. The owner is cast to a battle unit and its attributes are then read with no check. When the owner is something else, the effect should do nothing and not fail.

In ApplyByBuff, the owner comes from buffInst.GetOwner() through an `as CSBattleUnit` cast, so it can be null. The guard checks `effectDesc.param6 <= 0` first and only reads `owner.LuaData.GetUnitAttr(70)` when param6 is positive. With a null owner and param6 at or below zero, the guard passes and the summon body runs with a null owner. Whether that fails depends on how the body uses the owner. With param6 positive, the attribute read throws straight away. Both paths should skip the summon.

The smallest fix is to add `owner != null &&` to the front of the existing condition. The whole block is then skipped for non-unit owners, and the param6/attr-70 logic stays as it is. I word the comment differently from the matching fix in the sibling summon effect, which uses an early return. Tests should cover a null owner with param6 positive and with param6 non-positive, where nothing is summoned and nothing throws, plus a valid owner, where the behaviour is unchanged.